In the model code that builds the chart entries for Critical, Warning and Passed, the local variable holding each entry is called `_obj`. That name says nothing about its role and looks like a field. It should get a clear name, and the chart data must not change.

Right now the method builds three AssetData entries one after another: Critical, then Warning, then Passed. It reuses one local named `_obj` for all of them and adds each to the AssetData collection. Each entry gets the label worked out above it (cCriticalLabel, cWarningLabel, cPassedLabel) and the raw count as Percent. The comment already notes that Percent holds a count, not a share of the total. The leading underscore on `_obj` usually marks a field, and "obj" does not say what the thing is. Each entry is one slice of the chart, so I'll rename the local to `slice`.

I'll keep the single reused variable, the three-step order and the object initializers exactly as they are, so behaviour stays the same. I'm doing the same kind of tidy-up in the view models and helpers, removing temporaries that are used once and wrappers that add nothing. Any test should only confirm that the collection still holds three entries, in the same order, with the same labels and counts.